Several metadata entries set enum values by casting the number 0 rather than naming the member. These are CanEditInProjectAtReadiness, UserAddable and UserCreatableAtReadiness in the document metadata dictionary, and the CodeReadiness of part definition bt. An entry written this way binds to whichever member holds that number. If CodeReadiness or UserAddableState is ever renumbered, these entries change meaning silently and nothing fails to compile. I want these entries to refer to their enum members by name, with the same values they hold today. The comments that describe the numeric form must match the result.

The metadata dictionary currently adds three enum-typed values as casts of zero: CanEditInProjectAtReadiness and UserCreatableAtReadiness as (CodeReadiness)0, and UserAddable as (UserAddableState)0. A comment justifies the casts as keeping the enum type in the boxed metadata. In another file, part definition bt passes (CodeReadiness)0 to the CodeReadiness metadata. A comment on bt and another on bj both warn that renumbering the enum would change these entries silently.

The casts do keep the boxed type as the enum. The weakness is that they record a number, not an intent. Writing the member name gives the same boxed enum type, so the stated reason for the cast does not require a number. The name also survives renumbering, and a removed or renamed member becomes a compile error instead of a quiet shift in meaning. The other option the code suggests is to keep the casts and rely on the warning comments. That only documents the hazard and leaves it in place. I will use CodeReadiness.Alpha for both readiness entries and bt, and UserAddableState.Hidden for UserAddable. Before committing, I need to confirm that Alpha and Hidden are the members currently numbered 0, so that behaviour does not change.

The comments must change with the code. The dictionary comment should stop saying the values are stored by their integer. The bt comment about the cast number no longer applies and should go. The bj comment lists bt alongside dh and fb, so it should drop bt. dh and fb, and bj itself, still use cast numbers and probably deserve the same treatment.

A test should read the exported metadata for this document type. It should assert that CanEditInProjectAtReadiness and UserCreatableAtReadiness equal CodeReadiness.Alpha and that UserAddable equals UserAddableState.Hidden. It should also check that each boxed value's runtime type is the enum, not int. A similar assertion on bt's CodeReadiness metadata would cover the part definition.